The touchpad settings code in the app's settings page is harder to read than it needs to be. Boolean switch states are assigned through redundant ternaries such as "x ? false : true". The action-button combo box handler also switches on bare index numbers, so nothing ties them to the action-button styles they stand for. Clean this up without changing any behavior.

Right now the settings page sets _switchTouchpadPlayer.IsOn by comparing PlayerMappingOrder to P1P2Order and then wrapping that in "? true : false". It sets _switchTouchpadHandedness.IsOn, and later Configurations.Default.TouchpadFlipped in OnSwitchTouchpadHandednessToggled, with "? false : true". Those are just the comparison itself and a logical negation, so I'll write them that way. The result is identical, including the inverted mapping in which the switch is on when the touchpad is not horizontally flipped.

The combo box handler switches on _cbTouchpadActionButtons.SelectedIndex with literal cases 2, 1 and 0. I want each case to name the style it selects, so I'll cast the OETouchpadActionButtonStyles members to int. That only keeps behavior the same if Action1, Action2 and Action3 have the integer values 0, 1 and 2. I still need to check the enum's declaration before relying on this. If the values differ, the casts would quietly remap selections, and I would need explicit numbering or a lookup instead. The default branch still falls to Action1, so a -1 or out-of-range index behaves as it does now. Nothing else should need to change. A quick check should cover selecting each combo index, which must persist the matching style, and toggling handedness, which must store the inverse of the switch state.